The owner-drawn list control that borrows its parent's background image has three problems. Every first paint leaks a full-size copy of the parent image. Partial repaints can smear or stretch the background when the clip area is not the full width. Drawing an item with index -1, which an empty list can produce, throws. Fix all three so painting is correct, stable and does not leak.

When bmBackground is still null, the paint handler builds a new Bitmap from Parent.BackgroundImage only to Clone a sub-rectangle from it. That temporary bitmap is never disposed, so a full parent-sized GDI image is left for the finalizer. I'll wrap it in a using block around the Clone. The clone is its own bitmap, so the cached bmBackground stays valid after the temporary is disposed. The source rectangle for DrawImage is built as x 0, full client width, with the clip's top and height, while the destination is the clip rectangle itself. Whenever the clip does not start at x 0 or is narrower than the client, the source and destination differ, and the background is shifted or stretched. Because bmBackground is already in client coordinates, using pea.ClipRectangle as the source too gives a 1:1 copy.

In the DrawItem handler the only guard is e.Index < Items.Count. WinForms can raise DrawItem with index -1, for example when the list is empty or the control has focus with nothing selected. Items[-1] would then throw. I'll also require e.Index >= 0 but still paint the background, so the empty case keeps looking transparent. A test should draw with index -1 and expect no exception. Another should repaint with a clip offset from x 0 and check the pixels against the parent image.